When fill, stroke or clip settings are copied from one element to a text element, the text's own fill, stroke and clip flags must keep matching the copied values. The copy code should read those flags the same way as the rest of the format code.

When the fill, stroke or clip state is copied from a source scope, each text element also gets the flag on its text format: IsFilled from source.m, IsStroked from source.k and IsClipped from source.p. Right now each flag is obtained with a cast, (bool)source.m, which relies on an explicit conversion on the boolean object type. The newer format view PdfFillFormat reads the same fields through .Value, for example element.Z().m.Value and O.Value, and writes them with PdfBoolean.FromValue. I will use .Value at these three call sites too. That makes them match that code and stops them depending on the conversion, which probably changes or goes away elsewhere.

This is only a change in how the value is read. The text format setters go through SetMode. SetMode changes only the given flag and keeps each target's other rendering-mode bits. I have not checked whether the source scope can hold null here, so the null case needs a look. A test should copy a false fill, stroke and clip value in turn onto a PdfTextContent. It should then check that only the matching text flag follows the copied value and the other flags stay as they were.